Gameplay scripts like BlackHole reach managers through the verbose generic form MonoSingleton<GameManager>.Instance everywhere. That is noisy and inconsistent to read. Every caller should reach managers as GameManager.Instance or AudioManager.Instance, with no change to gameplay behaviour.

BlackHole currently goes through MonoSingleton<GameManager>.Instance four times. It uses it to compare its height with the player's, dropping out once it falls more than 20 units below. It uses it again to detect the player in OnTriggerEnter2D and again to call OpenBlackHole, and a fourth time to hand itself back to the pool as ObjectType.BlackHole. The same pattern repeats in Coin, Item, Enemy, Lava and TileTerminal. Coin and Item also reach AudioManager that way. Every call spells out the generic base class. Writing GameManager.Instance reads better and matches how the managers are meant to be addressed.

I'm rewriting call sites only, not logic. Every condition and threshold stays as it is. I'm doing it across all callers together rather than file by file, so the code ends up with one consistent form. I still need to check that GameManager.Instance and AudioManager.Instance resolve through the class hierarchy to the same single instance as before. If a type declares its own Instance, that could be a different object. A quick play-through should confirm nothing changes: pickups, recycling below the player, opening the black hole, and the terminal's win and coin payout.